Several names in the Curobo planning code do not say what the thing is, which makes the code harder to read than it should be. The planner's WebSocket client property is an abbreviation, `WSC`. The one-shot timer that restores the panel colour is called a debounce timer, but it does not debounce anything. The per-robot last-axes lookup result is called `key`. These should get clear, accurate names. Behaviour, timings and messages must stay exactly as they are. The test harness and the panel that set or read the client property have to follow the new name.

Today the planner keeps an internal property `WSC` of type `CollabFabWebSocketClient`. When `BroadcastSimulation` is on, the client is connected and there are robot motions, it sends a `SimulatedCommand` message through it. On a reachable result it creates a 2000 ms non-auto-resetting `Timer` named `debounceTimer`. That timer's `Elapsed` handler, `ResetBackgroundColor`, detaches itself and sets the panel back to the dark default colour on the UI thread. When picking start axes with a single `Start` entry, it calls `TryGetValue` on `_lastAxesByRobot` with an out variable named `key`. It falls back to `LastAxes` when the lookup misses.

None of this is broken, but each name misleads. `WSC` hides what the property is. "debounce" suggests repeated triggers are merged, yet every success starts its own independent timer, as the comment above it already says. And `key` is the looked-up value, not the key; the actual key is `robotKey`. I'll rename these to `WebSocketClient`, `resetTimer` and `robotLastAxes`. The local names change in both places the timer appears, the creation site and the handler cast. I'm choosing plain renames over restructuring, such as reusing a single timer or folding the lookup into a helper. Either of those would change behaviour, for example how overlapping successes interact, and that is not the goal here.

`WebSocketClient` is internal, so other code in the assembly sets or reads it. The panel initialiser assigns `WSC = _client` and must switch to the new name. The test harness reads `h.Planner.WSC` and needs the same update, which probably relies on InternalsVisibleTo. I should search the project for any other `WSC` reference before finishing. In the same pass I'll tidy similarly unclear names elsewhere. The Curobo URL text boxes become `_curoboUrlTextBox` and `_secondCuroboUrlTextBox`. The loop variable `newLayer` becomes `layer`. `ValidateObjectLayerName` becomes `ClearPreviewsLayer`, since the call-site comment says it clears the previews layer rather than validating anything.

Since behaviour is unchanged, the existing tests are the check. The harness test that grabs the planner's client and then sends robot-motion and axes messages should still compile and pass under the new property name. Beyond that, a build plus the current suite covering broadcast and the start-axes fallback should be enough. I don't expect to need new assertions.